Each test fixture works out the demo project's Resources folder on its own, and they do it inconsistently. One only fills it in when unset, others overwrite it. Several fixtures also copy the same helpers. Resource loading should be set up once for every test, so any fixture runs correctly alone or from a build outside the repository.

Right now `MiniGameTest`'s constructor sets `Engine.ResourcesFolder` only when it is still null. It joins the `CallerFilePath` directory with "..", "002_DemoProject" and "Resources" and does not call `Path.GetFullPath`. `RoomScene`, `BootTests` and `StoryScene` each assign the folder unconditionally, and they do normalise it. So which path wins depends on which fixture's constructor ran last. The mini-game fixture also only works if the value happens to be null or already correct. The null guard exists because the build may sit outside the repository, and `CallerFilePath` is the trick that still finds the source tree.

I'd rather resolve the folder once in the shared base, probably `GameTest`, than keep patching each fixture. Then I can delete the constructor and the `Here` helper here. The same consolidation removes the copied `Send`, `Listen`, `ListenEvent`, `Live` and FixedForm prefab setup from the other fixtures. The base likely still needs to derive the path from a source file location so it keeps working under an external artifacts path. A test should pin down that a mini-game test, run alone from such a build, still loads its prefabs.